In the set-up grid, picking a standard from the reference-material combo does not reliably land in the row the combo is sitting over. When the pointer moves the combo onto another row and a standard is chosen, the value can go to a previously remembered row instead. Separately, typing an upper limit or pan number beyond its allowed range should end up queued at the clamped bound without errors. Both should behave correctly and be covered by tests.

The combo's change handler writes into the row held in _grid1RowSelectedIndex or _grid2RowSelectedIndex, which today is set only by header clicks, combo clicks and GridRowSelectedIndex. The cell-mouse-enter handler moves cmbStandards or cmbStandards2 onto the hovered row's bounds but leaves the remembered index alone, so a pick after a hover goes to a stale row. Rather than making the combo handler work out its row from its bounds, I'll set the matching index at the point where the combo is repositioned, since that handler already knows the row and which grid owns it. The mouse-leave handler also dereferences CurrentCell without a null check, which can throw when no cell is current; a null-conditional guard lets it fall back to row 0. In the limit clamping, the bound is written back to the cell as a string; I'll write it as a float so the cell keeps a numeric type, and the comment already says the re-entrant CellValueChanged pass stops once the value is in range.

The tests should add two experiments, hover rows 1 and 2 in turn, pick Nickel then Ni83Co17, and expect tempCalLimits to read Alumel, Nickel, Ni83Co17 with no UI exceptions. A second test sets UpperLimit to 1500 and PanNumber to 60, queues, and checks the queued segment parameter is 1200 and the pan number 25.